The SQL Server settings page does not bring back what a user saved. After saving, the user name and database path come back empty or at their defaults the next time the control opens, while the server name and the other options load correctly. Saved values should load again, and so should administrator-set values under the machine key.

When the control saves, it writes the user name under "SqlUsername" and the database path under "SqlDataPath". The loading side, and any administrator settings in the machine hive, probably use "SqlUserName" and "SqlDatabasePath". The new tests seed those two spellings and expect the control to show them. So a save and a reload do not agree, and the user's entries are lost. On Windows the registry matches value names without regard to case, so the "Username" spelling may never have mattered there. The path name is a different word and always mismatched. Mono's registry, which the tests run against, may well match case exactly. I rename the two writes to match the reader. I don't change the reader, because the tests set administrator values under those names.

Values already stored under the old names will be orphaned. I still need to decide whether a migration is worth it. A test should save through the control, show a new instance, and check that the user name and path come back.